The IO readers and writers are cluttered with casts that convert a value to the type it already has or widens to anyway, and with bare numeric literals. They make the TIFF directory parsing harder to read. Clean this up without changing behaviour or file layout.

In the TIFF reader, the BigTIFF check compares the Int32 from ReadInt32 against (int)8, which casts a literal that is already an int. In the classic-directory loop, the result of FindImageOffset(tags) is wrapped in (long)(...) before going into offsets. offsets is probably a List<long>, and FindImageOffset probably returns long or a type that widens to it implicitly, so dropping the cast should leave the stored values unchanged. I'll confirm that return type before relying on it. A narrowing or signed-to-unsigned conversion would be the one case where removing a cast changes results.

The same tidy-up is going on in the neighbouring readers and writers: redundant casts, and bare numbers that are getting names. Here only the casts apply. A test should read one classic multi-image TIFF and one BigTIFF and check that the offsets and image count come out the same as before. It should also check that a BigTIFF whose offset size is not 8 still throws the "Offset size != 8" FileFormatException.